The FSBraroNex003X terminal thread still tags its jobs and messages with job-type names that no longer line up with the shared ThreadJobType set. The data-retrieval sequence now queues its diagnostic step as RetrieveDiagnostic, so this terminal's diagnostic handler must answer to that type. Its progress text and its "Model Not Supported" notice also need tags that the current job types accept.

Today the constructor registers RetrieveDiagnostic under ThreadJobType.Diagnostic. The retrieval container built elsewhere now queues a RetrieveDiagnostic job, so the registration has to use that same member or the diagnostic step probably never reaches this handler. SendMessage reports each line under ThreadJobType.Message, and the unsupported-model branch of remote control reports under RetrievalFailure. Those names probably disappear in the consolidated enum, so this file has to move to the new members. A local alias would only hide the mismatch, so I am not adding one.

For plain progress text I use ThreadJobType.None, since the text is not tied to a particular job. The "Model Not Supported … Remote Control Window will close." notice is raised inside the remote-control flow, so I tag it RemoteControl; the window that owns that job can then react to it. That branch still sets result to false and breaks. I still need to check that the receivers of ReportProgressAndWait and ReportMessage handle None and RemoteControl the way they handled the old tags. A test should check two things: a queued RetrieveDiagnostic job dispatches to RetrieveDiagnostic, and an unsupported model in RemoteControl reports under RemoteControl and returns false.